The role-view mediator and the drag handler in the role/equipment screen use awkward names. The field and local holding the role UI data are spelled `uIRoleData`, with an odd capital I. The handler that spawns the ribbon effect is called `CreatCaiDai`, which is missing the "e" in "Create". The names are hard to read and search for, and they don't match the casing used elsewhere. Please tidy these identifiers so they read naturally and consistently. Behaviour must stay exactly the same: same event registrations, same model and weapon handling, same drag rotation.

UIRoleMediator keeps a private field of type UIRoleData, cast from systemData in DoInit. Through that field it registers four handlers with the data object: OnMotionChange, OnAngleChange, CreatCaiDai and ChangeWeaponSkin. DoStop unregisters them. The field is also read in OnAngleChange, setMotion and the hero-spawning code for localEulerAngles and motion. After weapon changes, the code writes to it and calls commit. In the role/equipment mediator, OnDrag declares a local of the same type with the same awkward name, adds the negative horizontal drag delta to localEulerAngles, and commits.

Nothing is broken at runtime. The trouble is readability. `uIRoleData` looks like a mechanical camel-casing of the type name, and `CreatCaiDai` is a misspelling. Both make the code harder to scan and grep. I'll rename the field and the local to `uiRoleData` and the method to `CreateCaiDai`. I'm leaving the event constant `UIRoleData.CREATE_CAI_DAI` and the prefab path string alone. The string in particular is a runtime asset path, and changing it could break loading. The same goes for the "EQUIP_CHANGE" literal and the other event keys.

The main risk is register/unregister pairing. The data object probably matches handlers by delegate equality. If DoInit registered CreateCaiDai while DoStop still unregistered CreatCaiDai, the code would not compile, so there is no silent mismatch to fear. Still, I'll rename both call sites together so the pairs stay symmetric. The same applies to the other three handlers. Their names don't change, but every `uIRoleData.regist` and `unregist` call must point at the renamed field.

I prefer a plain rename to something bigger, such as turning the field into a typed property or moving systemData casting into the base class. The request is cosmetic, and a wider refactor would touch BaseMediator and other mediators for no behavioural gain. The OnDrag local is independent of the mediator field because it is its own cast from stage.GetBean<UIRoleSystem>().systemData. I'm renaming it only for consistency.

I also need to check the rest of the project for other references to `CreatCaiDai` or `uIRoleData`. The method is private by default, so outside callers are unlikely. Reflection or string-based lookups such as SendMessage or Invoke by name would not show up as compile errors, so I'll search for the old names as strings too. CancelInvoke in DoStop hints that Invoke is used somewhere in this class, probably for setMotion. That is worth a quick look to confirm that no Invoke names the ribbon method. Scenes or prefabs with UnityEvents bound by method name would also need a check, though a private void taking object[] is unlikely to be wired that way.

For testing, behaviour should be identical. A play-mode check should confirm three things. Selecting a role spawns the hero with the stored angles. Dragging rotates it. Firing CREATE_CAI_DAI instantiates the ribbon above the mediator's position. Stopping the mediator also needs a check: after stop, further commits or CREATE_CAI_DAI events must not reach the handlers, which proves the unregister calls still match the registrations.